When a record carries more than one 024 field, or more than one 010 $z, Generate Call Numbers runs the values together into a single string. The lookup is then done on a number that matches nothing, so the record is left without a call number. This happens even when one of the numbers on its own would find a match. This matters most for sound recordings that have several UPCs, and for records whose usable LCCN survives only as a cancelled 010 $z. Each of those numbers should be tried separately. The first one that gives a result should supply the call number.

While scanning a record's fields, the call-number code builds up search strings for each kind of identifier. The ISSN, the 022 $z and the 010 $a are each followed by a ";" so they can be split later. The 010 $z value going into sOCLCz and the 024 $a value going into sUpc get no separator. A comment in the code even says so: a second 010 or 024 runs straight on from the first. Later, if nothing has been found yet and sUpc is not empty, the whole sUpc string goes to objClassify.DoSearch as a single "stdnbr" query. A record with UPCs 011111111110 and 012345678905 therefore searches for a 24-digit number that cannot match. The same joining probably breaks the subfield z lookup as well, because two cancelled LCCNs end up glued into one token.

The cause is just the missing delimiter plus the single-shot UPC search. The LCCN branch already shows the right pattern. It appends ";", splits on ";", skips empty pieces, calls DoSearch for each, and stops at the first non-empty result. I'll follow that pattern for UPCs rather than invent something different, such as collecting every hit or trying only the first number. Stopping at the first hit keeps the "first match wins" behaviour that the ISBN path already relies on. It also avoids extra network calls once a classification has been found.

For 010 $z, I'll only add the ";" after each value. The code that consumes sOCLCz, gated by the "use subfield z for matching" option, still needs a look. I expect it to split on ";" the way the other identifiers are split. If it instead passes the string through whole, it will need the same loop. The odd name sOCLCz for a variable that holds 010 $z is unclear to me, but I'll leave it alone. With the separator in place, the old comment about values running together becomes wrong, so it goes.

Edge cases: the trailing ";" produces an empty last element after Split, and the Trim().Length check skips it, as it does for LCCNs. A 024 with no $a adds an empty piece plus ";", which is harmless for the same reason. If the first UPC is unknown and DoSearch returns an empty string, the loop moves on to the next one. If every UPC misses, retval stays empty and the LCCN fallback still runs afterwards. The `retval == ""` guard around the UPC block is kept, so a record already matched by OCLC number, ISBN or ISSN is never re-searched by UPC.

In the test, I'll turn the existing UPC record into one with two 024 fields. The first holds an unknown number and the second holds the known 012345678905. The record should still get M1630.18 $b.S43, which proves the second value is searched on its own. I'll also add a record with two 010 $z values, 99999 and then 12345, and turn on ckUseSubfieldZforMatching in the script. That record should get ZA4080 $b.C36, with the cutter taken from its 245 "Cancelled numbers.".

The alert count of inserted call numbers should then rise from 6 to 7, since the UPC record was already counted and only the new $z record adds one. I'll keep the other assertions unchanged. That way the ISBN, ISSN, LCCN-with-776, standard-number and Special Undo behaviour is shown to still hold with the new option checked.